The news view's provider filter bar has no way to render individual provider chips. Each source needs a toggleable chip that shows its label and tooltip, follows its selection state, and is styled as IBKR, dimmed, or problem. Chips for sources that are turned off should be hidden, and a divider should mark the start of each group. Without this, users cannot filter headlines by provider.

The news view builds its UI in code, in BuildLayout and small static factory methods. The ticker strip and the news row both work this way, binding to view-model properties by name. The provider chips have no builder yet. Styles and resources such as the "NewsChip" theme and the deferred chip brushes are registered on the root in BuildLayout, so a chip builder only needs to reference them. I am writing CreateProviderChipView, taking a NewsProviderChip and an INameScope, so that it matches the signature a FuncDataTemplate expects. It returns a horizontal StackPanel whose visibility is bound to IsSourceOn.

The panel holds a divider Border with the class "chipDivider", shown only when StartsGroup is true. Next to it sits a ToggleButton. The button pulls its theme through a dynamic resource so the deferred theme gets built lazily. Its content binds to Label, its checked state to IsSelected, and its tooltip to Tip. The classes ibkr, dimmed and problem are bound to IsIbkr, IsDimmed and HasProblem, which lets the styles do the coloring.

I rely on the chip view model exposing exactly those property names. That still needs a look, and the "chipDivider" style probably has to be added to AddStyles. A test should check that a hidden source hides the whole chip, divider included, and that toggling the button writes back to IsSelected.